The database helper class has a few resource and reporting problems. ExecuteSqlTran returns 0 when a statement fails and the transaction is rolled back, so callers cannot tell a failure from a batch that affected no rows. The record-count helper leaves the connection open if the query throws. FormatComboBox attaches another DrawItem handler every time it is called on the same box, and it leaks a brush on every item draw. Failures should be reported with an unambiguous value, the connection should always close, and re-formatting a combo box should be harmless.

Today ExecuteSqlTran opens the connection and runs each statement inside a transaction. In its catch block it rolls back and sets count to 0 before closing and returning. A zero is also what an update that matches no rows reports, so the result is ambiguous. I'll return -1 on rollback and document that in the returns tag. The existing rollback test that asserts 0 has to change to expect -1, and it should still check that the ClipArea values are unchanged after the failed batch. Any caller that compares the result with 0 probably needs a look.

The count helper builds a "select count(*)" query, calls DBOpen, reads the reader and only calls DBClose on the normal path. A bad table name or condition throws from ExecuteReader and skips the close. I'll put the reader work in a try block with DBClose in a finally block, and return n from inside the try. I'd rather not catch the exception and return 0 here, because that would hide the error and repeat the ambiguity I'm removing from ExecuteSqlTran. The reader is still closed explicitly on the success path.

FormatComboBox sets the height, the item height and OwnerDrawFixed, then subscribes a lambda to DrawItem. Calling it twice on one box adds a second handler, so every item is painted twice. Unsubscribing doesn't work because the lambda is anonymous. A static set of formatted boxes would keep dead controls alive. As far as I know, only this method sets OwnerDrawFixed, so I'll return early when the box is already in that mode and write that assumption down. If a designer file ever sets that mode itself, the box would skip formatting, so that is worth checking. Inside the handler I'll create the SolidBrush in a using block, because every paint currently creates a brush that is never disposed.

This fits the wider cleanup of clients, dialogs, pens and graphics objects being closed or disposed. A test should check that the second call to FormatComboBox leaves one handler, or simply keeps the same height and draw mode.